The enemy's arms animation layer does not blend over time. Crouching never quite reaches its final height, and overlapping crouch or blend routines fight each other. I want these to behave properly, and I want the job tests to cover it so that it stays fixed.

Today `LerpLayerValue` runs both loops inside one frame, so the arms layer weight snaps instead of ramping. `CrouchAction` also stops just short of t = 1. I am fixing those, so the tests must follow. In the death test, I record `Enemy.transform.position` right after the death asserts and then run 5 seconds. Once the crouch's last step sets the end value, that final base offset probably lands in the following frame. I therefore advance one `EngineLoop.Frame()` before recording, so the agent has taken its last offset and later movement is not mistaken for it.

For the blend, the test should call `LerpArmsLayer`, run 0.5 s and check the weight. The upward ramp covers 0 to 1 over 20 s, so I expect about 0.025. A 0.02–0.03 range allows for frame-step jitter. I assume layer 1 is `armsLayerId`, which still needs a check.